The leak-check button on the main form is named `buttonStart`, although its caption is "泄漏检查" and it sits in `groupBoxLeak`. Next to `buttonTest`, `buttonZero`, `buttonHigh` and `buttonLow`, the name suggests a general "start" action rather than the leak check. That misleads anyone reading the enable/disable blocks or writing UI tests that click controls by name. The button, its click handler and every reference to it should be named `buttonLeakCheck`, so the name says what it does. Behaviour and layout must stay the same.

Every check routine in this file ends by re-enabling the same set of buttons: `buttonTest`, `buttonStart`, `buttonZero`, `buttonHigh`, `buttonLow`. This happens after the messages "中低气查完毕", "中高气查完毕" and "高气查完毕". Each click handler that sets `isBusy = true` disables the same set. `buttonStart` is the leak-check button: its caption is "泄漏检查" and the designer adds it to `groupBoxLeak`. The name says nothing about that, and within these enable/disable blocks it reads as if one button started everything. The fix is a pure rename to `buttonLeakCheck`.

I considered keeping the field name and only adding a comment. That leaves the test harness clicking "buttonStart" to run a leak check, which is exactly the confusion I want gone. A rename is mechanical, and the compiler will catch any reference I miss. The reliable approach is a full rename, not a text search: every `setControlEnable(buttonStart, …)` in this file and in the other form code must change. This also covers the block before `single_process` that sets `isBusy` and disables the controls.

Several things outside this file must change together. The designer needs the field declaration, the instantiation, the `Controls.Add` into `groupBoxLeak`, the `Name` property and the `Click` wiring. The handler `buttonStart_Click` becomes `buttonLeakCheck_Click`, and the designer's event hookup must point at the new name or the build breaks. Location, size, text and `UseVisualStyleBackColor` stay as they are. One thing is not checked by the compiler: the `Name` string. Tests find controls by that string, so it must become "buttonLeakCheck" as well. If the form has a .resx with per-control entries keyed by name, it probably needs a look too.

For tests, the existing leak test clicks the button by name twice: once with no leak, expecting "合格" and "无泄漏", and once with a leak, expecting "不合格", "泄漏超标" and "检漏完毕". It should now click "buttonLeakCheck". Waiting for `isBusy` to clear between the two clicks confirms the first check has finished before the button is clicked again. With that, the test pins down that the renamed control is found and still drives the leak check end to end.